The daily backup check gets fooled because backup file names build the date without zero padding. On 2024-1-12 and 2024-11-2 the name is "2024112" both times, so a backup from one of those days makes the other day look already backed up. The time part has the same problem, so name length drifts. Dates and times in backup names should be unambiguous and fixed width, so every day gets its own check.

Right now CheckDailyBackup and the backup-writing method build fileName by concatenating DateTime.Now.Year, Month and Day with ToString(). The backup method builds fileTime from Hour, Minute and Second the same way. Nothing is zero padded, so different dates collapse to the same string, as the existing comment admits. The check looks for "SDF_" + fileName + "_*.sdf", so a collision makes it report a backup that never ran. I'll use DateTime.Now.ToString("yyyyMMdd") for the date and ToString("HHmmss") for the time. That gives fixed-width names that sort in order. The 24-hour "HH" keeps morning and evening apart. Padding each part by hand would also work, but the format strings are shorter and harder to get wrong.

The date has to change identically in both methods, because the check's pattern must match what the writer produces. Existing backups with unpadded names will no longer match the new pattern unless their month and day already had two digits. On the first day after this change, a backup will probably run again even if an old-style file exists, and that seems acceptable. Anything else that parses these file names still needs a look. The test helper Day also builds the unpadded date, so it has to switch to "yyyyMMdd". A test should then pin down that a backup file dated one day doesn't satisfy the check on a colliding day.